The update-statement builders in our entity classes each track whether a SET clause has started, but every class names that flag differently: _SetFlag, firstColumn, needUpdate, set, comma, isFirst, firstArg, setFlag. Some names read backwards. isFirst and firstColumn become true once a column has been written, which is the opposite of what they suggest. This makes the near-identical methods hard to compare and easy to misread when editing. The flag should have one consistent name everywhere that says what it records. The generated SQL text and parameter order must not change.

In this class's update method, a local bool called _SetFlag starts false and is then checked before each candidate column: O_BUDGET_DR_AMOUNT, O_BUDGET_CR_AMOUNT, N_BUDGET_DR_AMOUNT, N_BUDGET_CR_AMOUNT and FLAG. A column is written only when _TableObjectSchema.Fields contains it and DNUFields does not list it. In that case the column's assignment goes into the StringBuilder with "SET" in front if the flag is false and "," if it is true, its parameter is added to cmd.Parameters, and the flag is set to true. The comment above the declaration already explains this: the flag records whether a SET clause has been written yet.

Nothing here is broken. The trouble is the name. _SetFlag has a leading underscore, which the rest of the class uses for fields such as _O_BUDGET_DR_AMOUNT, so it looks like instance state when it is really a local. It also doesn't say which way it points. The sibling classes are worse. In one, isFirst becomes true after the first column, which is the reverse of what it says. In another, firstColumn behaves the same inverted way. needUpdate, set and comma describe different aspects of the same job. Since all these methods follow one template, a single name that says what the flag means, that a column has already been written, makes them readable side by side.

I'm choosing columnWritten over alternatives like hasSet or needComma. It describes the state the flag actually records, and it reads naturally in the ternary: if a column is written, prefix a comma, otherwise SET. Renaming is the whole change. I'm deliberately not folding these methods into a shared helper or reworking the SET/comma logic, because that would risk changing SQL text or parameter order. I'm also leaving the odd double assignment in the initialisation as it is. It is harmless and out of scope, so I'm renaming only the identifier in it.

The rename has to be complete in each method. That means the declaration, the initialisation, every ternary, and every "= true". A missed spot would either fail to compile or, worse, pick up a different variable of the same name. Comments that mention the old name also need updating. The LABOR_TICKET_BREAK builder's comment names comma explicitly, and the LABEL_TYPE_VAR and EXCEPTION comments name firstArg and setFlag. Other entity classes beyond the ones I'm touching probably use the same template and still need a look so the naming ends up uniform.

None of the edge cases should behave differently after the rename. A column missing from the schema, a column excluded by DNUFields, only the last candidate written, or none written all take exactly the same path as before, because only the identifier changes. Parameter order stays tied to placeholder order because each Parameters.Add stays in the same branch as its AppendFormat.

A test should build the update SQL for this class under a few configurations and check that the text and parameter list are unchanged. The configurations are: all five columns present, the first column excluded through DNUFields so that the second one gets "SET", and a schema missing a middle column so that the commas stay correct around it. Running the same check on one or two of the sibling classes would confirm that the bulk rename didn't swap a polarity anywhere.